Every drawer in the tray is always fully expanded: its list of files shows all the time, and there is no way to fold a drawer away and bring it back. The drawer's header should carry the drawer's name, taken from the application's localized resources so it follows the current language. Tapping the header should open or close the drawer, with the file list shown only while it is open. At startup, drawers should still come up open, and openings should keep being recorded in each drawer's history as they are today.

Today the program's startup loop walks the tray's drawers, gives each a history file named after its class, and sets IsOpened to true directly. Nothing in the drawer base ever changes whether the list is on screen. TrayListBox is bound to ItemDataSource in the constructor and stays visible whatever IsOpened says. So "open" is only a flag that feeds the history, and the header offers no way to toggle it. Because this class already overrides Load and UnLoad, Open and Close are probably overridable members of the shared base, and the natural home for the behaviour is here, where every drawer inherits it.

I'll override Open to set IsOpened, which keeps the history recording, and to make TrayListBox visible. Close clears the flag and collapses the list. A Header_Click handler picks one or the other from IsOpened. Close only hides the list and does not call UnLoad, so the items and the folder watcher keep running and reopening is instant. The startup loop then has to call drawer.Open() instead of setting the flag. Otherwise a drawer's visibility would not be driven by Open and Close, only by whatever the list box starts with. The header element and its click wiring in Drawer.xaml need a look to be sure they line up with the Header name and the Header_Click handler.

For the header text I'll bind Button.ContentProperty with a path equal to GetType().Name, using CultureResouorces.ResourceProvider (the spelling of that name is unclear, but it is the existing provider) as the source. That way a CultureResouorces.ChangeCulture call updates the header live, which a string read once would not. The catch is that each concrete drawer class needs a resource entry with exactly its class name. If one is missing, the binding fails quietly and the header is blank. Tests should pin down that a header tap flips both IsOpened and the list's visibility, that drawers start open after startup, and that a culture change relabels the header.